Several occupancy group operations break or misbehave when optional data is missing. Pasting a cloned occupancy group can crash when a group in the clipboard chain has no programming model. Setting SensorManualTimeout to null never clears the value. The communications master device is fetched again from the processor on every read, even when the master processor has not changed. Checking whether the occupancy/vacancy preset is unavailable crashes for groups with no member areas. These paths should handle the missing data cleanly and keep the cached master device once it is fetched.

Four separate problems in the occupancy group, all about absent values. In the clone-association loop, each cached source group's ProgrammingModel is dereferenced without a check, so a group without one throws partway through the chain. I'll use a null-conditional call so those groups are skipped and the loop still walks to the end and then removes this group from the clipboard cache. In the "SensorManualTimeout" case of the property setter, the value goes straight through Convert.ToInt32. For null that gives 0, not null, so the field can never be cleared. I'll map null to a null int? and compare the nullable field with the nullable value. Null versus a number then counts as a change, and null versus null does not, so no needless dirty mark is raised. A non-null value still goes through Convert.ToInt32, so any conversion behaviour for other input stays as it is.

In the communications master getter, the check compares communicationsMasterDeviceId against MasterProcessorId.Value, but the id is never updated after the fetch. The check therefore stays true and FetchProcessor runs on every access. I'll record the id right after the fetch. That seems better than dropping the id comparison, because a changed MasterProcessorId should still trigger a new fetch.

In EnableOccupancyVacancyPresetNotAvailableForOccGroup, the comment says FirstAssociatedArea must be non-null when the product check passes, but a group without member areas breaks that. I'll use ?. with == true so a missing area gives false.

Tests should cover: clone with a null programming model in the chain; setting the timeout to null, to a number, and null to null; repeated reads of the master device causing one fetch, and a new fetch after MasterProcessorId changes; and the preset check on a Quantum Resi/RadioRA3 group with no areas.